Three defects in this entity. The type list getter re-adds the item's own Guid when it is already there and skips it when it is missing. IsSimple() reports false when the variant Guids are unset. Cleanup leaves the deleted-request handler attached. All three should be fixed.

The getter checks `types.Count(c => c != Guid) == 0`. That is true only when every entry already equals the entity's Guid, so it appends a duplicate in that case. When the Guid is absent it does nothing. The intent is clearly "ensure my own Guid is in the non-empty list", so the predicate should count matches (`c == Guid`) and add only when there are none. A non-empty list is still required, and a null or empty list stays as it is.

IsSimple() compares V2Guid, V3Guid and V4Guid directly against Guid.Empty. For nullable Guids, null never equals Guid.Empty, so an entity with unset variants looks complex. I'll coalesce each with `?? Guid.Empty` before comparing. This treats null and empty alike and does not change behaviour for set values.

The cleanup block nulls OnSaveResponse, OnSync and other references but forgets OnDeletedRequest. That keeps subscribers reachable, so I'll clear it the same way.

Tests should check three things. The getter yields exactly one own Guid whether or not it was present. IsSimple is true with null or empty variants and false with any real value. After cleanup, OnDeletedRequest is null.